When the server fails during start-up, after the web listener is already up (a plug-in or tree problem, a configuration that won't load, a node that throws while starting), the listener stays open and other services keep running. The process is left half-started and holds its port, so a retry or a fresh instance cannot start cleanly. A failed start should tear down what it brought up and still report the error, and it should leave the stored configuration on disk untouched.

Right now StartAsync starts mWebServer and logs "Listening on …". It then loads plug-ins, sets the unresolved node type, builds Root with LoadOrCreateTree, awaits StartTreeAsync, marks things started, and saves if CreatedNew. Nothing protects that sequence. If any step throws, the exception goes up while the web server is still listening and the services are still running. The caller is left holding a Server it will never use. I want to wrap that whole block in a try. On failure it should stop mWebServer, call StopServices, and rethrow, so the caller still sees the original error. I'm not going to save or reset the configuration in the catch. A configuration that fails to load should stay as it is on disk rather than be overwritten with a fresh one.

The hosting wrapper needs changes too. Load should clear Server and BOSServerInstance.Server when start fails, because the failed start has already cleaned up after itself. Both start and stop should run through Task.Run, so the nodes' awaits don't deadlock on a blocked caller's synchronisation context. I still need to check that StopServices copes with services that only partly started. A test should force StartTreeAsync or LoadOrCreateTree to throw. It should then assert that the port is released, that the exception propagates, and that the configuration file is unchanged.